When the login bonus ends and the game downloads new costumes and resource zips, the player sees no loading gauge and no tip. They cannot tell the game is busy. A loading gauge should appear over every scene while content downloads, with a tip beside it, and should close afterward.

Today SystemManager builds only the dialog. In Awake it instantiates the Dialog prefab from Resources, parents it under itself so it lives across scenes, and keeps its DialogManager. There is nothing that persists across scenes to show download progress. That matters now because the flow after the login bonus fetches costume and resource zips before reaching Home. DialogManager's new tips-with-gauge call needs somewhere to find the NowLoadingManager.

I'll follow the Dialog pattern exactly. I load Prefabs/System/NowLoading, name it "NowLoading", parent it under SystemManager and expose it as a public NowLoading field. Creating it per scene would lose the gauge on scene changes, and a separate singleton would duplicate what SystemManager already does. The NowLoading prefab still needs to exist and to carry the gauge label and the tips. Tests should check that SystemManager contains NowLoading while downloading, and that /SystemManager/NowLoading cannot be found once the download finishes.